The red packet, daily sign-in and scene-loading code is full of misspelled or vague names. There are "Toady" for "today", "Tartget" for "target", "Aleady" for "already" and a method called GetToadyInfor. There are also placeholder names such as UpdateSaveInfor1/2 and boolean parameters named result1–3. One method named as if it returns a count actually returns only whether any task is done. These names make the code hard to read and search. Please give them clear, correctly spelled names. Players' saved progress, such as today's packet count, target index and reissued sign-in rewards, must still load after an update.

In the red gift panel, the method that loads today's state is called GetToadyInfor. It reads the day count, the target line through GlobalVariableInfor.G_TartgetMoneyIndex and today's packet count into GlobalVariableInfor.RewardCount_Toady. That count is then bumped and saved under Days + RewardCount_ToadyKey. CalculateCashRedPacket branches on the same misspelled field, with the limits at <= 2 and <= 5. ShowWhichPanel takes result1, result2 and result3, so nothing tells a reader which flag controls m_RedPacketForNew, m_RedPacketForCash or m_OpenedRedPacket. The same problems appear in other places. GlobalVariableInfor has AleadyRevivesAwardOfDays. The loading scene has isAleadyRevive plus two methods named UpdateSaveInfor1 and UpdateSaveInfor2. There is also GetCompletedTaskNumber, whose own doc comment admits that it returns a bool and not a count.

Nothing here is broken at runtime. The issue is that the names mislead or hide meaning, and the typos spread because every caller has to copy them. My plan is to correct the spelling in every identifier. I'll name the panel flags showNew, showCash and showOpened. The two load steps get names that describe their work: one handles the per-day revive bookkeeping, the other refreshes lottery and task state. The bool-returning method will get a yes/no name, so the old comment apologising for it is no longer needed.

The real trap is that some of these identifiers hold PlayerPrefs key strings. G_TartgetMoneyIndex, RewardCount_ToadyKey and AleadyRevivesAwardOfDays are all persisted keys. Renaming the string values along with the field names would look tidier. However, every existing install would then read 0 for today's packet count, lose its target-line index and forget which sign-in rewards were already reissued. A player could then get extra packets or claim a revive again. One option is a migration that copies the old keys to new ones, but that adds code to keep around for no benefit to users. So I'll rename only the C# identifiers and leave the string literals exactly as they are, typos included.

Edge cases follow from that choice. The reward count key is prefixed with the cumulative day number, both in GetRewardCountOfDays and in the SetInt call inside the panel. Both sites must move to the renamed constant together, or reads and writes would drift apart. The same applies to the revive keys. DailySignInPanel writes AleadyRevivesAwardOfDays + DefaultSelectDays, and IsAlreadyReviveAwardOfDays reads it back with the day appended. Renaming the parameter from infor to key in GetCardCountInfor does not affect callers. Renaming ShowWhichPanel's parameters is also harmless because callers pass the flags by position.

Since the fields and constants are public statics, every reference has to be updated in the same pass. That covers Load_player_Scene, DailySignInPanel, the red packet tests and any other callers of GetCompletedTaskNumber, RewardCount_Toady or the renamed keys. Those other users still need a search across the project. The private method renames in the panel and the loading scene are direct calls. Still, I should check that nothing invokes them by string, for example through Invoke, SendMessage or an inspector-wired event, because that kind of reference would break silently.

For tests, the existing red packet tests already seed "1" + the reward count key with values 3 and 6 and check the payout ranges. After updating them to the new constant name, they confirm that the <= 2 and <= 5 tiers behave as before. I also want a test that pins the persisted key values to their literal strings, "RewardCount_ToadyKey", "G_TartgetMoneyIndex" and "AleadyRevivesAwardOfDays". That way a later well-meant spelling fix to the values fails loudly and cannot quietly wipe out players' saved data.